The stored-value (储值卡) payment dialog in the POS misbehaves in two situations. When `ShowMember` is called with no member it crashes on the very first logging line. After a member is queried, the shortfall/small-saving handling checks the order's main member's balance rather than the member actually paying, so a secondary card holder is judged by the wrong balance. Separately, when saving the card payment fails, the error is only written to the log and the cashier sees nothing. The dialog should tolerate a missing member, use the paying member's balance, and tell the cashier when consumption fails.

`ShowMember` takes a `MemberData` and immediately formats a log string from `_memberData.MemberId`, `MemberCode`, `RemainAmount`, `RemainScore` and `BookUpAmount`. If the argument is null, that throws before anything else runs. Further down, when the order already has a `MemberInfo`, it compares `saleOrder.MemberInfo.MemberId` with `_memberData.MemberId`, which also dereferences a null member. The `PayModeCode == "SAV"` branch that does subsidy calculation through `m_allowanceProxy` probably relies on member data as well. So any caller that reaches `ShowMember` without a member currently takes the form down.

The balance problem is separate. After the query succeeds, the code compares `m_maxPayAmount` with `m_cacheOrder.MemberInfo.RemainAmount` and passes `m_cacheOrder.MemberInfo` to `CalculateSmallSaving`. That is the order's main member. The method already distinguishes a main member from the current one ("主会员、当前会员"), so when a different card is paying, the check uses the wrong member's stored balance. It can skip shortfall handling that is needed, or run it when it is not. The comment there currently says the check depends on the main member's stored balance. The fix is to use `_memberData` for both the comparison and the call, and to reword the comment so it says "paying member".

For null tolerance I want the smallest guards. Null-conditional access in the log line keeps the log useful and prints empty values instead of throwing. In the member-comparison branch, treating a null `_memberData` like the current member keeps the existing empty path and avoids the switch logic. The SAV block gets `&& _memberData != null` so subsidy calculation needs a real member. I'm not adding an early return, because the surrounding order and promotion recalculation (`CalculatePromotion`) should probably still run. The later shortfall check sits after `isSuccess = true` on the query path, so `_memberData` should be non-null there. I still need to confirm that no path reaches it with null.

For save, the catch in `FrmStoreCard.save()` only logs. That includes the `decimal.Parse(txtPayAmount.Text.Trim())` failure on an empty or non-numeric amount, so the dialog just sits there. Adding `SysUIAssistor.ShowPrompt("会员消费失败", ex.Message, win: this)` surfaces the reason to the cashier while keeping the log. The comment on the parse should then say the catch logs and prompts.

Tests should cover these cases:
- `ShowMember(null)` with and without an existing `MemberInfo` does not throw.
- With SAV and a secondary paying member whose balance is below `m_maxPayAmount`, `CalculateSmallSaving` gets that member even when the main member's balance is high.
- The reverse case: a low main-member balance does not trigger shortfall handling when the paying member's balance covers the amount.
- Saving with an empty amount under `IsSavingLimit` shows the failure prompt and leaves the dialog open.